Closing a UDP or TCP connection with SocketClose sets the state to DISCONNECTED but raises no connection-changed event. Subscribers therefore learn of a deliberate close late, or only when the read loop ends. The close should be reported to them immediately.

Today the UDP SocketClose closes _UdpClient and sets _CnxSte to DISCONNECTED, and that is all. Listeners on _CnxChanged only hear DISCONNECTED when the read loop ends. The loop only checks for cancellation between datagrams, so that report can come late. The TCP client's SocketClose does the same, and its summary says outright that no _CnxChanged event is raised there. I want both to invoke _CnxChanged right after setting the state, on the caller's thread, with a null-conditional call so that a close with no subscribers still works.

I am not dropping the read-loop report, so subscribers will now see DISCONNECTED twice. The summary on the delegate must say that, and handlers probably need to tolerate the repeat. There is a caller that runs a busy-wait on ConnectionState and tcp_client after udp_client.SocketClose(). It needs the state to be DISCONNECTED already when the wait starts, or the wait reads tcp_client, which is only assigned under the TCP protocol. Its comment should say so. A test should check that SocketClose raises exactly one DISCONNECTED event synchronously, for both UDP and TCP.